The notification hub page stays subscribed to the global NotificationsChanged event for the whole life of the global instance. It keeps reloading notifications after it is gone from screen and is never released. It should react to notification changes only while it is shown.

Right now the NotificationHub constructor attaches LoadNewNotifications to NotificationHubGlobal.Instance.NotificationsChanged, and nothing ever detaches it. The existing comment even says so. Because the global instance holds a delegate to the page, every page ever constructed stays reachable and keeps running LoadNewNotifications on each change. That is wasted work on hidden pages and probably a leak. If the page is created more than once, the work is repeated for each old instance.

I'm moving the attach into OnAppearing and adding an OnDisappearing override that detaches it. The paired pages that edit circles and topics are getting the same visibility-scoped subscription pattern. A weak event would also work, but pairing with the page lifecycle is simpler and matches the rest of the views.

A page that appears twice will attach twice unless it disappears in between. That holds under normal navigation, but popups or modals over this page may need a check. Notifications that arrive while the page is hidden are missed, so OnAppearing probably needs a refresh. I should check whether it already reloads.

A test should confirm that after OnDisappearing, raising NotificationsChanged does not call LoadNewNotifications. It should also confirm that appearing again subscribes exactly once.